In the work envelope side panel, rebuilding the layout (for example after the machine or its joints change) leaves the groups and controls from the previous build in place. Each rebuild stacks another set of "Rotary Axes" and "Linear Axes" groups and another update button under the root group, and the old editors and button are never released. The panel should show exactly one current set of axis groups and one update button after any number of rebuilds, and the controls from earlier builds should not linger and hold resources.

Right now BuildLayout hides the designer-made axis group and spacer, then calls m_lCGRoot.AddGroup twice for the rotary and linear groups, adds a Min and Max DoubleInputSpinEdit per joint into whichever group fits, and finally adds btnUpdate to the root with its caption hidden. Nothing it creates is remembered. The designer items are only hidden, which works on a second call, but the runtime groups, the editor items and the button item stay in m_lCGRoot. So a second call adds duplicates beside the first set, and the old editors and button stay alive. I don't yet know whether they are still wired to anything; that needs a look.

I'll keep two lists in the class: one of the layout items BuildLayout adds to the root (the two groups and the button's item), and one of the WinForms controls it creates (each min and max editor, plus the button). At the start of the rebuild, inside BeginUpdate, I remove each recorded item from m_lCGRoot, clear that list, dispose each recorded control, and clear that list too. I could instead walk m_lCGRoot.Items and remove anything that isn't a designer item. That depends on telling designer items from runtime ones by name or type, which is fragile. Tracking exactly what was created is explicit and doesn't touch the hidden designer group. I only need the top-level items, because removing a group should take its nested editor items with it. The controls still need disposing, because layout removal probably doesn't dispose the hosted control. Because btnItem.TextVisible is currently set inline on the AddItem result, I'll split that so the item can be kept.

Edge cases: the first call runs with empty lists, so the cleanup does nothing. m_AxisEditors holds references to the editors I'm about to dispose. It should be cleared or fully overwritten on each rebuild, and I should check whether that already happens. Otherwise the update handler may find disposed editors for joints that no longer exist. Disposing the button should also release the OnUpdateButtonClick subscription with it. The order matters a little: I remove the items first and then dispose the controls, so the layout isn't holding disposed controls while it updates.

A test should call BuildLayout twice on the same instance. It should then check that m_lCGRoot holds one rotary group, one linear group and one button item, and that the editors and button from the first build are disposed. A rebuild with a different joint set should show only the new joints' editors.